The property-registration methods on UserDataBuilder are all called AddBoolProperty, even though they register floats, ints, colors, sprites, strings, fonts, clips and game objects as well as booleans. Binding code reads as if alpha, fillAmount or volume were booleans. The methods should be called AddProperty throughout, so the API says what it actually does.

Today every overload on UserDataBuilder<T0> that registers a getter and setter is named AddBoolProperty. That covers the generic TProperty version and the bool and int overloads, and probably other value types further down. Overload resolution picks the right one from the lambda types, so the behavior is correct and only the name is wrong. In the Graphic and Image bindings, for example, AddBoolProperty registers color.a, color, sprite and fillAmount, and none of those is a bool. The fix is a pure rename to AddProperty. I keep the overloads, the generic constraints, the convention that a null getter or setter adds no entry, and the order of the calls, so every binding registers exactly the same entries as before.

The rename has to reach every overload on the builder, including the two-argument forwarding overloads that call the three-argument form. Every call site has to move too: Component, Behaviour, CanvasGroup, AudioSource, Text, ParticleSystem and Slider, and probably more in files I still need to check. I then grep to confirm no AddBoolProperty remains. If any binding ends up resolving to a different overload, that changes behavior, so a test should check that each binding still exposes the same readable and writable names. It should also pin down that read-only entries such as the preferred width and height, isPlaying and time still have no setter.